When the contact form is sent with its e-mail field still showing the prompt text "Please input your email address.", the prompt is sent as the sender's e-mail and saved as the player's address. The saved prompt text then gets reused as a real address later. An untouched prompt should count as no e-mail, so nothing is sent, stored or prefilled from it.

Right now Send passes email.text straight to WWWManager.SendContact and then stores it with PlayerPrefs.SetString("EMail", ...). A comment there even says the e-mail is saved when it is still the prompt text. So a player who never touches the field ends up with the prompt string both in the server log and in the saved preference. The newer contact popup probably reads that preference to prefill its e-mail input, so the junk text carries over there too. The fix is to compare email.text with Locale.Text("Please input your email address."). If they match, I use an empty string for both the send and the save. Comparing against the localized string keeps the check correct in every language. The Debug.Log line can keep printing the raw field.

A test should show the case end to end. Send the older form untouched and confirm the OK popup. Then the last SendContact log should have an empty EMail field. After that, opening PopupContact2 should show an empty inputEMail, and a typed address should still go through as before.